Navigating in the chat creation wizard by a searched number breaks when a step fails. The error is shown to the user and logged, but it still ends the command with an error. It should end cleanly, the same way NavigateInWizard's failures do.

Today the search-by-number command gets a sanitized number, switch-maps into SelectProvider, moves to the main thread and navigates. A Do then checks the main thread on each value. Its error callback notifies the user through ExceptionDispatchHelper.NotifyOnChatCreationException, which feeds _errorMessageSubject, and logs the failure. But Do only watches the error; the sequence still ends faulted. A faulted command probably surfaces through ThrownExceptions, or gets escalated as unhandled, even though the user has already seen the error.

I am keeping the Do for the main-thread assert on values. The error handling moves into OnErrorComplete, so the same notify-and-log runs and then the sequence completes. This matches the comment about NavigateInWizard. The other ChatCreatePageVm file needs the same treatment: there I add OnErrorComplete that logs. A test should make SelectProvider fail and check three things: the error message stream emits, the error is logged, and the command does not report an exception.